When a job has subtitle files, the working folder should always end up with a legendas.srt that the encode can use. A single file should pass through as it is. Two files, for a film in two parts, should become one track timed to the joined video. The custom dictionary and burned-in subtitles should apply in both cases.

SubsClass can only join two subtitle files: Join shifts the second file's times and then, inside the same routine, applies the dictionary when useDic is checked and writes the result. There is no path for a single file, and no place in the form that decides between the cases. So I'm adding prepareLegendas to the form. It picks Join when ListBox2 holds more than one entry, passing getDuracao(0) as the shift. Otherwise it uses a one-file Copiar with a shift of 0. Because SubsClass only handles two files, any third one is dropped, and I'm saying so in the doc comment. I'm moving the dictionary and writing code out of Join into Gravar so Copiar goes through exactly the same steps rather than repeating them. The constructor also needs to take the files, folder, burned-in flag and time. I'm keeping On Error Resume Next to match the file's other helpers. I still need to check where prepareLegendas gets called.

A test should confirm that one file comes out unchanged when the dictionary is off. It should check that with two files the second file's cues are moved later by the first video's length, and that the dictionary is applied in both paths. It should also check that fixas produces UTF-8 output.